The PPU class is full of casts that do nothing: byte registers widened to int by hand, uint fields cast to uint, and constants cast to the type they already have. This clutter makes the register-handling code harder to read. It also hides which fields are really signed and which are unsigned, and that matters when reasoning about masks and shifts. The casts should go wherever the expression already has the needed type, so the code says what it means. Emulation behaviour must stay exactly the same: every register read, write and computed value must be unchanged.

The PPU code casts in places where the compiler already gives the right type. IsInterlace and IsOverscan index _ioMemory with (int)SETINI, and SETINI is probably already an int constant. The fixed-color register handler builds ppuData._fixedColor by casting _fixedColor and intensity to uint, but intensity is declared uint on the line above, and the field is probably uint as well. The $2180 read casts _wramAddress to int before indexing the RAM array. Write2104 and the CGRAM write and read paths wrap masks of _oamLatch and _cgLatch in (uint). The HDMA setup, UpdateHDMA and WriteMult cast bytes from _ioMemory to int before storing them in int locals.

None of these casts changes a value. A byte goes to int without any cast, so the (int) on _ioMemory reads is pure noise. For the latch expressions, the assignment into a uint local only compiles without a cast if _oamLatch and _cgLatch are already uint. I should confirm those field types before dropping the casts. If either one turns out to be int, the compiler will reject the assignment, so a mistake cannot slip through silently. The same goes for _wramAddress. An array index takes int, uint, long or ulong, so removing the cast compiles as long as the field is one of those. Its masking with 0x1FFFF keeps it in range either way.

I could go the other way and make every type conversion explicit for consistency. That would keep the noise and still wouldn't show where a conversion actually changes something. The better rule is to cast only where a narrowing or sign change really happens. Then any cast left in the file is a real signal to the reader. I am not changing field types, method signatures, or any masks, shifts or constants. The literals such as 0x3FFu, 0x7C1Fu and 0x7FE0u keep their suffixes. For example, 0x3FFu keeps _fixedColor & 0x3FFu in uint arithmetic when _fixedColor is uint.

Shifts and masks are the edge cases to watch. intensity << 10 on a uint intensity stays uint, and intensity only holds five bits, so nothing overflows. (_cgLatch & 0xFF00) >> 8 on a uint is a logical shift, the same as the cast version produced. In WriteMult, multA * multB was already an int product of two values widened from bytes, so the largest result, 255 times 255, is unchanged. For activeChannels, the int still holds the raw $420C mask and is assigned to _doTransferHDMA exactly as before.

Nothing outside these methods should need editing. Every change stays inside method bodies, and each expression keeps the same type and value. I should still do a full build to confirm that each removed cast was truly redundant. A build error would tell me a field type is different from what I expect.

Tests should pin down that behaviour is identical. Writing the fixed-color register with each of the 0x80, 0x40 and 0x20 bits and a known intensity should give the same _fixedColor components. Reading $2180 should return the RAM byte and advance _wramAddress with wraparound at 0x1FFFF. CGRAM reads should return the low and then the high byte, and the address should increment, wrapping at 0xFF. Writing both multiplier operands as 0xFF should still give 65025. Interlace and overscan flags should still follow bits 0x01 and 0x04 of SETINI.